The secondary tooltip panel in UIShow is sized with the main panel's content width, so any width set for the secondary content has no effect. The secondary panel should honour its own width option, so that its layout can differ from the main panel's.

When the show refreshes, resetSubShow runs twice. The first call sets up the main panel from strContent, contentPivot and contentWidth. The second call sets up the second panel from strContent2, is attached to m_mainImg, and uses contentPivot2. For its width, though, it is passed UIShow.Options.contentWidth, the main panel's value. Every other option in the second call has a "2" counterpart, so this looks like a copy-paste slip. The fix is to pass contentWidth2 in that argument position. Changing the shared width inside resetSubShow would affect both panels, so I'd rather not do that.

contentWidth2 probably already exists on Options, since contentPivot2 and strContent2 do. I still need to confirm its default. If it defaults to zero or something different, callers that only set contentWidth and relied on the second panel picking it up will change. After the call, the flag position is read from m_secondImg's scale, so that placement should follow the new width without other changes. A test should set different values for contentWidth and contentWidth2 and check that the second panel's size follows contentWidth2.